In the login page tests, there are two ways to read a label's text. Status() reaches into the UI on its own, and a general Text(path) helper sits much further down the file. The file should use one lookup, placed next to its callers, so the helpers read and maintain together.

Right now Status() calls World.Page("LoginPage/m_Status") itself, gets the Text component and returns its text. Further down there is a Text(path) helper that does the same thing for any path. So the lookup is written twice, and the general form comes after the specific one. If the way we read a label ever changes, for example a different component type or a null check, we would have to change both. I plan to move Text(path) up above Status() and write Status() as a call to Text with "LoginPage/m_Status".

The other option is to delete Status() and call Text inline everywhere. I keep it because it names the field most of the tests check, and those assertions read well as they are. Nothing else in the file needs to change. Both helpers are static members of the same class, and C# lets members appear in any order, so callers further down still compile. Behaviour stays the same, so no new test is needed. The existing ones only have to keep passing.